When two agents log in one after the other in the same session, the second agent's opinions tab keeps the previous agent's values if the second agent has never saved any opinions. Saving then stores those foreign opinions under the wrong agent. An agent without opinions should see the neutral start value for every like, and that is what should be saved.

displayAgentLikes in frmAgentSettings runs over als.likeSetting. For each entry it looks up the index by code through getLikeSettingIndex and sets the matching trackbar in traAgentLike. Trackbars that have no matching entry are never touched, so they keep whatever the last displayed agent had. An agent with an empty likeSetting list touches none of them and inherits everything. The clean fix is to put every trackbar in traAgentLike back to 4, the start value, before applying the agent's own opinions. That also covers partial lists, where codes missing from the current agent fall back to 4 instead of staying stale. Clearing the controls at logout instead would depend on every path through the form doing it, so resetting inside the display routine is more robust.

The test in SettingsTests needs the sample data to contain one agent with at least one opinion other than 4 and one agent with no opinions. It displays the first agent, then the second, sets loginIndex to the second and clicks btnSaveOpinions. It asserts that the saved list is not empty and that every opinion in it equals 4. This probably relies on the save writing one entry per trackbar.